The fight-record code, and similar code across the game scripts, is full of casts that change nothing, such as converting a value to the type it already has or wrapping an anonymous method in its own delegate type. They make the frame-shifting arithmetic, the JSON-to-team and JSON-to-card parsing, and the upload callbacks harder to read and review. I want these redundant casts gone while the program behaves exactly as before: same computed frames, same parsed values, same overloads chosen, same callbacks.

The replay code in FightingRecordController stretches sped-up recordings back onto a 1x timeline. It computes shiftedFrame with Convert.ToInt32 on nowSpeed / 1.0f * f plus (1.0f - nowSpeed) / 1.0f * s2sFrame[0] plus dFrame, and it casts f and s2sFrame[0] to float along the way. Because nowSpeed is a float, the multiplication already promotes those operands to float, so the explicit casts add nothing. The comment's example still holds either way: speed 2, s0 = 100, dFrame = 0 and f = 110 give 120.

The team and card parsing loops are noisier. Every numeric field goes through jsonTeam.Get<int> or jsonCard.Get<int>, or through Get<long>, and the result is then cast back to int or long. The generic argument already fixes the return type, so each of those casts converts a value to the type it already has. Round, type, player_id, opponent_id, pvp points, saint, card InfoID and Level, exp, the ten skill levels, the two skill exps and surpassTimes all follow this pattern. Removing the casts leaves the assignments as they are.

Two spots need more care, because there a cast can steer which overload or delegate the compiler picks. The first is the upload callback, currently written as (System.Action<string>)delegate(string json). Dropping the cast relies on the receiving method accepting exactly one delegate shape with a string parameter. I still need to check its overloads so the anonymous method binds to the same target. The second is new JSONObject((long)record_round.recordFrameRate) and its sibling for lastFrame. If those fields are already long, the cast is pure noise. If they are int and JSONObject has an int or float constructor alongside the long one, removing the cast could change which constructor runs and how the number is stored. I need to confirm the field types and the JSONObject constructors before changing these. The playerDead argument already has no cast and stays as is.

I am not adding helpers or refactoring the math. The aim is readability with identical semantics, so each cast removal has to be checked against promotion rules rather than done mechanically. A cast that actually drives float division must stay. The same sweep runs through other scripts. In StoreCoinSelectItem the cast on BonusPayoff can go only because the divisor keeps its (float) on Num, so the division stays floating point, and the zero-Num edge case noted there behaves as before. The feed bonus multiplications in FeedCardPage and FeedCardManager keep the float cast on the bonus, so Convert.ToInt32 still rounds the same product. In FriendsPage, the bare null passed to UIMessageBox.Show has to resolve to the same overload as the typed null did, which I still need to check.

The edge cases are the ones where promotion would differ. Integer division that used to be floating point would be one, and so would an integer overflow in a product that used to be float. In the frame formula both products have a float factor, so neither problem arises. The card fragment sums in the Game namespace need the same check: they only hold if card.fragment is already an int.

Tests should pin down the behavior. A shifted-frame calculation at a few speeds should match the documented example. Parsing a sample team and card JSON should yield the same fields. The recorded frame rate and last frame should serialize to the same JSON numbers. Above all, the project has to compile without ambiguity errors where delegates or nulls lost their casts.